The duration fields in the first-run step 4 view model and the settings view model have misleading names. A field holding a localized format string is named like display text, and in settings `_matchDurationText` sits next to the `MatchDurationText` property, which is backed by a separate `_matchDuration` field. Rename them so each name says what the field holds.

In FirstRunStep4ViewModel, `_duration` holds the localized "FirstRunStep4Duration" string. It is only ever used as the first argument to string.Format, once for each half length in the loop that counts down from minutesPerHalf to 15 in steps of 5. The name suggests a duration value, but the field is really a template, so I'll rename it `_durationFormat`. Nothing else about it changes.

The settings view model has the same issue and a worse one. `_matchDurationText` holds the "SettingsMatchDuration" format, while the public `MatchDurationText` property is backed by `_matchDuration`. That makes it easy to confuse the label with the template. I'll rename the format field to `_matchDurationFormat` and the backing field to `_matchDurationText`. I need to update every use, including the two string.Format calls and the comment. This is a pure rename, so behaviour stays the same, and existing tests that check the formatted options and HalfDurationValue should still pass as they are.